When the filing summary is printed, the value column can begin too close to the labels, or run into them. The column start is measured from a label in the regular font, but the labels are printed in bold. The pen and fonts made for each print run are also never released. The printout should keep labels and values apart, and printing should stop leaking GDI objects.

In the PrintPage handler, labelWidth comes from measuring FilingIdLabel.Text in regularFont. The labels are then drawn in boldFont at left, and the values start at valueLeft, which is left + labelWidth + 36. Bold text is wider than regular text, so the real label can be longer than the measured one, and the gap between columns shrinks or goes negative. The fix is to measure with boldFont, the font the labels are actually drawn in. Whether FilingIdLabel is really the longest printed label still needs a look. Most labels are resource strings fetched through Module.a, so their length is unclear to me, and a longer one would still overlap. I'll keep the 36-unit padding as it is.

The Pen made for the rule line is never disposed, and neither are regularFont, boldFont and titleFont. Every print leaks GDI handles. I'll dispose the pen right after DrawLine and the three fonts at the end of the handler. A using block would be tidier, but I'm matching the sibling print handlers I'm changing the same way. One edge case: an exception while drawing would skip the disposal. A test should check that no label's bold width reaches past valueLeft.